In the Excel export code in RelationshipDepict.Analysis.View, the header column widths are set with a redundant int cast around an expression that is already an int. It is noise that makes readers wonder whether a conversion matters. Tidy it up without changing any output.

In two places in this view's Excel export, the loop that writes header cells calls sheet.SetColumnWidth(i, (int)(20 * 256)). The expression 20 * 256 is an integer literal product, so it is already an int at compile time. The cast does nothing, and it hints that a floating-point or long value was expected. The nearby comment already explains the unit: width is measured in 1/256 of a character, so 20 * 256 means twenty characters. Dropping the cast leaves that intent clear.

I'm keeping the 20 * 256 form and not folding it to 5120, so it still matches the comment. I'm also not pulling it into a shared constant, because this is meant to be a minimal cleanup. The produced workbook does not change: each header column is still exactly 20 characters wide. No other code needs to change, and no new test is warranted beyond the existing export still compiling and producing the same sheets.